When dragging a knob along its path, the value it reports lags one step behind: each ValueChanged reflects where the knob was on the previous mouse move, not where it is now. The reported value should match the knob's current position after every move.

In OnMouseMove, while m_Moving is set, the code works out the target x and y. When a Path exists, it snaps them to Path.GetNearestPoint. It then calls UpdateValue right away, before this.Location is assigned. The existing comment says so: the value comes from the previous position. UpdateValue probably derives the value from the control's current Location, so it reads the old spot. Only the next move catches up, and the final value after a drag is one step stale.

I'll keep the snapping where it is and move the UpdateValue call after the Location assignment, still only when Path is not null. I'll also rewrite the comment to say the value now comes from the new position. Repaint stays last. A test should drag the knob along a path and check that each reported value matches the position just set, especially on the last move.